The main form's code is harder to read and trust than it should be, though it works. Several cross-thread delegate names have a stray doubled "T". A text-changed handler is named after the wrong text box. Percentage locals are called `msg`. Some byte decoding has casts that do nothing. Two comments are wrong: one gives the month field the wrong width, and one gives the wrong percentage for address 32768. There are also unused usings, stray semicolons and bad indentation. I want this tidied with no change in behaviour, so the next person isn't misled.

Everything here is a rename, a comment fix, a formatting fix or a removal of redundant code. No value the form shows and no thread it runs on should change. The byte decoding reads `value[4]` and `value[5]` as a 16-bit little-endian averaging time. It casts each operand to double before adding, and it casts the already-shifted high byte too. The operands are probably bytes, so `value[4] + (value[5] << 8)` is already an int in 0..65535. That fits easily and converts cleanly when stored into `temps`. So the casts on that line can go. For `rapportPropeller` I keep the cast on `value[6]`, because that is what makes the division by 100 floating-point. Only the cast around the shifted high byte is dropped, since the sum is still a double. The same decoding is repeated in `textTempsAVNew`'s handler elsewhere, so that copy gets the same treatment.

Two comments describe the code wrongly. The month comment calls the field 4-bit, with its low bit in bit 7 of byte 2. The code actually takes three bits with `& 0x07` and two bits with `(& 0xC0) >> 6`, which makes five bits. The worked example in the comment (0x4B and 0x80 giving day 9 and month 14) already assumes that. I correct the width and the bit positions and leave the example alone, because it checks out. The memory comment says address 32768 gives 50.0 %. But 32768 / 655.35 is a little over 50, and `Math.Ceiling` raises that to 51, so the label reads 51.0 %. The comment should describe what the code does.

In the memory display methods, `msg` holds a percentage and is never a message. I rename it to `percent` in all four places: `AfficheAddressMemoryWS`, `SetTextAfficheAddressMemoryWS`, `AfficheLoadMemoryWS` and `SetTextAfficheLoadMemoryWS`. The guard that keeps it at 0 when `currentAddress` is 0 stays as it is. In `GetDateAndTime`-style code, the temporary `dateAndTime` only exists to be returned. Returning `new DateTime(...)` directly keeps it inside the same try. An out-of-range month, day or hour still throws and is still caught.

The delegates `UpdateGraphPressureINSTTCallback`, `UpdateGraphWindDirectionINSTTCallback` and `UpdateGraphWindSpeedINSTTCallback` sit beside correctly spelled ones like `UpdateGraphTemperatureINSTCallback`. Renaming them means changing both the declarations in the partial class and every place that constructs one. The signatures stay parameterless, so each still matches the method it wraps and `Invoke` behaves the same. With the ZedGraph, socket and serial-port usings gone from that partial file, it only needs `System.Windows.Forms`. Other partial files keep their own usings, so the compiler will show whether anything there still relies on them.

The handler `textTempsEchNew_TextChanged` is attached to `textTempsAVNew`, which invites confusion with the real `textTempsEch` box. Renaming it to `textTempsAVNew_TextChanged` means updating the designer's `TextChanged +=` line too. Otherwise the build breaks, or worse, if the designer is later regenerated it wires nothing. While I'm there I fix the rest. I split the line that put `Y2Axis.Scale.Align` and `Chart.Fill` on one line, drop the doubled semicolons after the resource lookups, and re-indent the XML doc comments and method headers in the graph file.

Since behaviour should be unchanged, a test should pin down outputs. Bytes 0x10 and 0x27 at positions 6 and 7 should still give a ratio of 100. A high byte of 0xFF at position 5 should give an averaging time up to 65535 with no sign or overflow surprise. The address label for 32768 should read 51.0 %. The date bytes 0x4B/0x80 should still end in the catch path. Calling each graph update from a worker thread should still marshal onto the UI thread without an exception.